DialogController carries redundant parentheses around single variables in two arithmetic expressions: the heading position calculation and the answer index lookup. These add clutter without changing meaning. The expressions should read plainly, with behaviour unchanged, as part of a wider tidy-up of noise across the scripts.

In DialogController the heading's y position is computed as baseline plus n times interDistance plus headingBaseline, but baseline is wrapped in parentheses for no reason. Likewise the reply lookup indexes currentTopic.answers at val times 2 plus 1, with val parenthesised. In both cases the parentheses enclose a single identifier, so they cannot affect precedence; multiplication already binds tighter than addition. Dropping them leaves the evaluated values identical, so the heading placement and the chosen answer (A maps to index 1, B to 3, C to 5) stay the same.

I'm keeping this purely cosmetic rather than restructuring the arithmetic or introducing helper variables, since the surrounding comment already explains the index mapping. This sits alongside similar cleanups elsewhere, such as dropping redundant Vector2 casts and unused locals. No test is really needed beyond confirming the file compiles and dialog answers still display the same text.